The build prints compiler warnings about locals that are assigned and never read, mostly exception variables whose message is copied into a throwaway string. These warnings drown out useful ones. Clear them across the project without changing how any of these methods behave.

In this file, three HTTP helpers wrap httpclient.SendAsync, GetStreamAsync and GetByteArrayAsync in try blocks. Each catch binds the exception as ex and copies ex.Message into a local named message that nothing reads. The failure is already swallowed, so the caller gets a null response, stream or data. The only effect of the binding is an unused-variable warning. I will change each catch to a bare catch (Exception) and drop the message local. Control flow stays as it is, and the outer catch { } blocks stay too. I am not adding logging or rethrowing here, because that would change behaviour, and the goal is only to quiet the build.

The same cleanup is needed in the other files. In the blob helpers that means the dead debug "test" strings, the unused upload and properties results, and a duplicate GetBlobsAsync call. The email senders each have an unused camera_id_lists dictionary, and the device lookups have unused data strings. A few locals are only default-initialised and then reassigned. I need to keep the calls whose side effects matter, such as GetProperties, which throws when the blob is missing. The build should show these warnings gone, and existing behaviour tests should pass unchanged.